The SWT token class describes the signature delimiter in two places. The unsigned-token lookup searches for "&" + EncryptionLabel + "=" literally, while the constructor skips the label length plus a bare 2 when it pulls out the signature. These must stay in sync but nothing ties them together. Define the delimiter once so that both uses always agree, with no change in behaviour.

Right now the UnsignedToken property finds the signature by taking the index of "&" + SwtParser.EncryptionLabel + "=" in RawToken, using ordinal comparison, and returns everything before it, or the whole token if there is no match. The constructor then decides a signature exists when the unsigned part is shorter than the raw token. It takes the substring starting at unsignedToken.Length + EncryptionLabel.Length + 2 and URL-decodes it. The 2 stands for the "&" and the "=". The result is correct today, but it depends on someone knowing that the magic number matches the literal used in the search. If the delimiter form ever changes, one place would slice at the wrong offset.

I'll add a private const built from the same pieces, "&" + SwtParser.EncryptionLabel + "=". Both the IndexOf search and the substring offset will use it and its Length. That keeps the two uses matched by construction and removes the 2. A const works because EncryptionLabel is probably itself a const, which the compiler needs to concatenate it. That is worth checking. The output stays identical, so tests should pin it down. Parse a signed token and check Signature and UnsignedToken. Then check that an unsigned token leaves Signature unset and UnsignedToken equal to RawToken.